Comments across the game code label members with internal job numbers and their scope, for example "Job 12 (enemies):" or "Jobs 15-17 (zone 11 bosses):". PoolController has several of these. The numbers refer to a work breakdown that readers of the code do not have, so they tell a newcomer nothing. They also go stale as soon as a member serves more than the job that introduced it. The comments should describe only what the members are for, with the job references gone, and no behaviour should change.

In PoolController, the comments above listFxExploision, listEnemyPrefab, the cluster and random bullet lists, prefabBulletG1 and elementBombPrefab each start with a job tag before the real description. The descriptions themselves are accurate: one explosion prefab per TypeEffectExploision, enemies spawned on demand with one prefab per TypeEnemy, the tank's cluster bullets and the random bullets they split into, the mini bosses' small gun bullets from the bullet pool, and the bomb skill's bombs. The tag is the only thing that doesn't help. I could swap the tags for links to some tracker or a design document, but no such reference exists in the code, and it would go stale the same way.

So I strip the tag from each comment and keep the description, capitalising its first word so it still reads as a sentence. The same pattern runs through GameController, EnemyController, PartEnemy, Helper, UIController, DataGame, BattleShip and TopUIPanel. Those files need the same edit in the same pass so no stray job numbers are left. Where a comment continues onto a second line, as in PartEnemy and EnemyController, only the first line changes and the continuation stays as it is. In TopUIPanel the label is "Leftovers (the device box item)" rather than a job number, and it gets the same treatment. A search over the project for "Job" and "Jobs" in comments should confirm nothing remains elsewhere.

Only comments change. Member names, types and serialized fields stay the same, so inspector references and prefabs are unaffected. There is no behaviour to test; a clean compile and an empty comment search are the checks.